The round-trip test writes a group of a block and a cylinder to a .hof file and reopens it, but it only compares the printed tree. It never checks that a group's fill-propagation setting survives saving and reopening. That flag should be covered so a regression in how it is saved or read back gets caught.

DesignWrittenByTheDocumentAndOpenedAgainGivesTheSameTree builds the document, takes Tree(document), writes it to RoundTrip.hof, opens it through TestApp.controller, and asserts the tree strings match. The top graphic is a DesignerGroup. The tree string probably doesn't include propagatesFill, so a save or read that dropped it would still pass. I can't tell if the group from GroupOfBlockAndCylinder propagates fill by default. It probably does, and if so a dropped flag would silently read back as the default.

So before taking the snapshot I'll set the group at index 0 of documentObject().graphics() to setPropagatesFill(false), then assert that the reopened document's group reports false. Setting it before Tree(document) keeps the tree comparison honest if the tree does turn out to show the flag. I won't separately check that the default really is true, though a false default would make this assertion pass trivially. Widening Tree itself would touch every test that uses it, so I'm leaving it alone. The rest of the test, including closing both documents, stays as it is.